The message-handling code for the mbox-to-PST conversion is cluttered with casts and conversions that do nothing. It repeatedly casts the message's From, To, CC and Bcc properties to Aspose mail address types they already are, and it calls ToString() on values that are already strings. This makes the subject and sender sanitising and the HTML header building hard to read and review. I'd like these spots tidied up so they read plainly, while the output file names and the generated HTML headers stay exactly as they are now.

The code does three things with message fields. It sanitises the subject and sender into file-name-safe strings by replacing characters such as ':', '*' and '?' with '_'. It also builds HTML header blocks, strHtmlTag and strHtmlTag1, for the From, To, CC, BCC, Subject and Attachments lines. In all of these places it casts lMessage.From or lEmailMsg.From to Aspose.Email.Mail.MailAddress, and To, CC and Bcc to Aspose.Email.Mail.MailAddressCollection, before calling ToString(). It also calls ToString() on Subject and on the strAttachments and strAttachments1 strings, and wraps lEmailMsg.CC and lEmailMsg.Bcc in needless parentheses before reading Count.

None of this is needed, provided the properties already have those types. I expect they do, because the code already reads Count on CC and Bcc with no cast, which suggests they are typed as collections. strAttachments and strAttachments1 are used with .Length and string concatenation, so they are probably plain strings. I still need to confirm in the Aspose API that From is declared as MailAddress, To/CC/Bcc as MailAddressCollection, and Subject as string. If any of them were declared as object or an interface, removing the cast would still run the same virtual ToString override, so the header text would not change.

My approach is to delete the redundant casts and ToString() calls and keep everything else the same. I considered pulling the repeated header-building into a helper, since the same five try blocks appear in two places with only the variable name changing. That is a larger refactor with more risk, and this task is only about readability of the expressions themselves, so I am leaving the structure alone. The try/catch blocks around each field also stay as they are.

There is one behavioural edge case. With the old code, a null Subject made Subject.ToString() throw a NullReferenceException, and the surrounding catch handled it. With the new code, Subject.Length throws the same exception in the same place. In the header code, concatenating a null subject would not throw, but the Length check runs first, so null still goes to the catch. Null From/To/CC/Bcc likewise still throw inside the try. Removing a cast also means an InvalidCastException can no longer happen, but if the declared types match, that cast could never fail anyway. strAttachments concatenated with + behaves the same as strAttachments.ToString() whenever it is non-null, and the Length check before it would already throw on null.

Beyond confirming the property types, nothing else in the file should need to change. The sanitising chain of Replace calls, the HtmlEncode wrapping, and the "<pre style=\"word-wrap: break-word;\">" section stay identical. If a build fails after the casts are removed, that tells me a property has a different declared type than I assumed, and that spot needs a closer look rather than a forced cast.

A test should check that the output is unchanged. For a sample message with a subject containing ':', '*' and '?', a sender, several To/CC/Bcc recipients and attachments, it should compare the derived strSubject and strFrom and the full generated strHtmlTag and strHtmlTag1 before and after. It should also cover a message with an empty subject, empty CC/Bcc and no attachments, so the header omits those lines. A message with a missing subject should still fall into the catch without aborting the conversion.